In the LDAP agent editor, two things lose the user's work. When the folder's LDAP queries refresh, any pending unsaved edits are discarded, including the chosen assigned user, and the dirty flag resets. A failed save also marks the form clean. Unsaved edits should survive both cases.

Right now the RefreshRequired handler for LdapQueryInfo in the current folder calls LoadData and then sets IsDirty to false without conditions. If the user has picked an assigned user and not saved, the refresh overwrites AssignedUserKey, and the save commands turn off as if nothing had changed. In the save path, IsDirty = false sits after the block that runs UpdateLdapAgentAsync, so it runs even when validation fails. That hides an unsaved form.

I'll note IsDirty and AssignedUserKey before LoadData. If the form was dirty, I put the pending user key back and restore the flag. A clean form keeps whatever was loaded. I'm not reloading only the query list because LoadData's scope probably covers more. Whether other pending fields also get overwritten still needs a look. In save, clearing moves to just after the RefreshRequired send. Tests should check that a dirty form keeps its user key and dirty state across a query refresh, and that a validation failure leaves IsDirty true.